The account test jobs are unreliable. Closing the marketing-preferences popup gives up after only a few "back" presses, so a test can be left sitting on that popup when more than a few instances are stacked. The purchase test's cleanup also does extra app-level work that should not live in one test. Tests should reliably reach the screen beyond the popup and clean up only their own state.

Today CloseMarketingPrompts presses "back" while the screen contains "=== MarketingPreferencesPopup", but stops after 4 tries. If the popup is stacked more deeply, the helper returns while the popup is still showing, and the caller fails further on for an unclear reason. I am raising the bound to 60. That is well above any depth we should see, but it still stops a runaway loop if "back" never clears the popup. The loop condition still checks the popup marker on every pass, so normal runs exit as soon as it is gone.

In the purchase test, the finally block resets PlayStore.Current and calls CalriraTestKit.NewConfigHome(). It also rebinds IObjectFactory in NinjectKernel to a new singleton and publishes an IapPremiumPurchaseChangeEvent with false. That reaches into global app wiring from a single test. The shared kit reset already touches kernel bindings and now also clears the cached SimpleService statics, so I would rather rely on it than patch the container here. I still need to confirm the kit reset covers the purchase manager and the kept pages. Once the rebind and publish are gone, the GalveTor.Services and Ninject usings are no longer needed, and the comment explaining them goes too. A test should show that a later session starts unpaid even though it runs in the same process as a purchase.